EnterGate and ExitGate each declare their own X1, X2, Y1 and Y2 area bounds and copy them separately when cloning. Nothing lets code treat "a gate's area" as one concept. Code that only needs the rectangle must handle the two types apart, and the coordinate handling can drift between them. Both gate types should share one common gate type. Cloning must still copy every value exactly as it does now.

Right now EnterGate is a standalone partial class. It has LevelRequirement, Number and TargetGate, plus four byte properties X1, X2, Y1 and Y2. Its virtual Clone creates a new EnterGate and calls AssignValuesOf, which copies all seven values. ExitGate repeats the same four coordinates next to Direction, IsSpawnGate and Map. The area belongs in a shared base class, Gate. EnterGate derives from it and drops its own coordinate properties. ChatServerEndpoint and GameServerEndpoint get the same treatment with a shared ServerEndpoint carrying NetworkPort, so this follows one pattern. I could add an interface instead, but then the properties would still be declared twice and copied twice. A base class also lets the copying be chained.

Because Gate declares a virtual Clone with the same signature, EnterGate's Clone becomes an override. Its return type stays EnterGate, which relies on covariant returns. Gate probably has an AssignValuesOf taking a Gate. EnterGate's own AssignValuesOf(EnterGate, …) stays virtual with its own signature, so it overloads rather than overrides. It must call base.AssignValuesOf first, or the coordinates would be silently lost on clone. Persistence mappings and anything that depends on where these properties are declared still need a look, since the properties now live on Gate. A test should clone an EnterGate and an ExitGate and check that all four coordinates and the type-specific fields carry over.